The batch property-setting and batch entity-update service methods for ticket sale combo details return misleading results. The affected-row count they report is not the total across the ids or entities they touch. Setting properties by id list can throw when ids arrive as a general object array, and it updates each row twice. The batch entity update also writes its change log after the row has already changed, so the log shows nothing useful. Callers need an accurate total of affected rows and logs that record the real before/after differences. The same fix is needed in the sibling service classes.

Each of the set-property service methods runs a loop over ids or codes. Inside the id loops it builds an update log with GetUpdateLog, and every loop calls m_tbticketsalezuhedetailManager.SetProperty and writes a BaseLogManager entry. The value SetProperty returns is thrown away. So whatever obj holds when the method returns has nothing to do with how many rows the loop actually changed. Callers that check the result to decide success, or to show a count, get the wrong answer. The fix is to add each SetProperty result into obj, so the method returns the sum over the loop. That covers the "设置属性03", "04", "05", "设置批量属性" and "按编号设置批量属性" paths. I still need to check that obj starts at zero in each of these methods and is a numeric type, so summing makes sense.

The "设置属性05" path has two more problems. When name is "id", it does `ids = (string[])values`. That cast only works if the runtime array really is a string[]. If a caller passes an object[] holding strings, it throws. I will build the string array element by element with Array.ConvertAll and Convert.ToString, which accepts any element type. One edge case: a null element probably becomes an empty string rather than failing, and then matches no row, which seems acceptable. Second, before the loop this path also calls SetProperty(ids, parameters) as a bulk update. The loop then runs GetUpdateLog and SetProperty again for each id. So every row is written twice, and each log is computed after the bulk write has already applied the new values, so it shows no difference. I am dropping the bulk call rather than the loop. The loop is the only place that produces one log entry per id and that can sum row counts, and it matches what the other paths already do.

The batch UpdateEntity method has the same two faults in a different form. It assigns `count = UpdateEntity(entity)`, which keeps only the last entity's result. It also calls GetUpdateLog after the update, which is the wrong order. I will compute the log first and then add the update result into count. That way the log compares the stored record against the incoming entity before it is overwritten, and count becomes the total across all entities.

Looping per id costs more round trips than a single bulk statement. But the loop was already there, and it runs inside the business transaction that the 04 and 05 paths commit afterwards. Removing the duplicate bulk call actually reduces the database work. I do not want to change SetProperty or GetUpdateLog themselves, because other callers probably depend on them.

The same pattern is copied into the sibling OneCard service classes: the ticket kind service, the money-in charge detail service, and others. Each one discards SetProperty results, casts with (string[])values, makes a redundant bulk call, and computes the log after the update. Those need the same edits so the services behave the same way. I will go through each file by hand, because local variable names differ (returnValue, retVal, result).

Tests should pin down the following. A multi-id SetProperty call returns the sum of affected rows, not zero or a single row's count. The "id" branch accepts an object[] of ids without throwing, and each row is updated exactly once. The log entry written for each id and each entity reflects the values from before the update. The batch entity update returns the total count across all entities. Each of these should also hold for the sibling services.